The weighted random reward draw in the tribe table-reward code is hard to follow because of unclear local names. The running sum of all entry weights is called `ast`, and the entry being checked is called `titemxx`. Neither name says what it holds, so anyone reviewing or tuning the drop logic has to trace the loop to work out what it does. Please make this block read clearly without changing how rewards are picked or granted, so that later edits to the reward table logic carry less risk.

The block sums `Weight` over every entry in `tablelist` into `ast`. For each of `count` draws it seeds a `Random` with `initvalue + count + i` and picks `rnum` in the range [0, ast). It then walks the list with a lower bound `oldv` and an upper bound `newv = oldv + Weight` to find the entry the number falls into. It records that entry's `ID` and grants `ItemCount` according to `ProductTypeEnum`: diamonds and money go through `AddDiamond` and `AddMoney`, while power and fans are added straight onto `tribe`. The logic works, but the names `ast` and `titemxx` hide what the variables mean. The sum reads like something unrelated, and the suffix on the item variable looks like leftover noise.

I'll rename `ast` to `totalweight` and `titemxx` to `titem` everywhere they appear. That covers the sum, the `Next` bound, the `newv` calculation, `items.Add`, the enum cast, and the four grant branches. I'm deliberately not restructuring the selection, for example by pulling it into a helper or switching on the enum. A pure rename keeps the behaviour byte-for-byte the same and keeps the review trivial. Both variables are locals, so nothing outside this method is affected. I still need to confirm that no other local in the enclosing scope is already called `titem` or `totalweight`, because the compiler would reject a shadowing declaration.

Because nothing behavioural changes, any test should simply pin the current outcome. With a fixed seed and a known `tablelist`, the same IDs should land in `items`, and the same diamond, money, power and fans amounts should be applied as before.